In the pipe-branch label setup, the local that holds the optional "TextBlockAnimated" style is called o1. The name says nothing about what the variable holds. It is used for the branch name/model label and again for the nine m_VarPipe labels (T and 1 through 8). Anyone reading the constructor has to trace it back to the resource lookup. Give it a name that describes its content, in line with the wider naming cleanup across the view code. Runtime behaviour must stay exactly the same.

The constructor calls TryFindResource("TextBlockAnimated") and stores the result in an Object named o1. If the result is not null, it casts it to Style and assigns it to m_BranchNameAndModel. Later, after setting FontSize 9 on the pipe labels, it checks o1 again and assigns the same style to m_VarPipe_T and m_VarPipe_1 through m_VarPipe_8. The comment already says the style is optional and the labels keep the default style when the resource is missing. The only problem is the name: o1 gives no hint of its content, and there is no o2 to set it against.

I'll rename it animatedStyle and update every use: both null checks and all ten casts. I also considered typing the local as Style via an as-cast, which would remove the repeated casts. I'm leaving that alone. This cleanup is naming-only, and keeping Object plus the explicit cast keeps the behaviour the same, including an exception if the resource ever turns out not to be a Style.

The edge cases stay as they are. When the resource is missing, neither null check passes and no label gets the style. When it is present, all ten labels share one Style instance. Nothing outside the method refers to the local, so no other code needs to change. A compile is the main check. If there is a view test, it should confirm that all ten labels get the style when the resource exists and keep their defaults when it doesn't.